The default denoise value is reused as a pixel gap when the form lays out the suppress and denoise sliders, the family and filter combo boxes, the preview button and the preview panel. Tuning that default moves controls around the screen. Resetting in Remove mode has a related problem: the suppress slider jumps to a fixed 5, while its text box shows the configured default, so the two can disagree. The reset should set both from the same default, and the layout should not depend on tuning values. A few small readability fixes in the same code would help too.

In the layout branch that places controls relative to screenWidth and screenHeight, many offsets are written as defaultDenoiseVal. These cover the distance from trackBarSupp and trackBarDenoise to their value labels and text boxes, and the vertical gap between radioButtonHard and radioButtonSoft. They also cover the horizontal gap between comboBoxFamily, comboBoxFilter and buttonPreview, the distance of labelFamily and labelFilter above their combo boxes, and the right margin of panelPreview. That is a denoising parameter standing in for a spacing constant. The layout probably looks right today only because the default happens to equal the intended gap, which is probably 10. If anyone changes the denoise default to suit the algorithm, all of these controls shift or overlap.

I will write the gap as the literal 10 everywhere it appears in this block. The block already uses literals for every other spacing (20, 30, 50, 100, 40, 5, -2). A literal matches that style and makes it obvious these values are pixels. A named layout constant is an option, but it would be the only named spacing in a block full of literals, and it adds a name for little gain. What matters is cutting the link to the tuning value. The statements in this block keep their structure, so the only change is which value each offset uses. One thing still needs a look: I should confirm that defaultDenoiseVal really equals 10, because otherwise the visible layout will move. If it differs, 10 is still the value I want here, and I'll accept that some positions change.

The reset bug is in the Remove case of the mode switch. trackBarSupp.Value is set to a literal 5, but the next line sets textBoxSupp.Text from defaultSuppVal plus a percent sign. The denoise pair next to it already uses defaultDenoiseVal for both the slider and the text box, so the suppress pair should follow that pattern and use defaultSuppVal for the slider too. One edge case: TrackBar.Value throws if the value falls outside Minimum and Maximum. defaultSuppVal must therefore lie within trackBarSupp's range. I still need to check that wherever those bounds are set. Since the text box already shows defaultSuppVal, it is probably meant to be a valid slider position.

comboBoxFamily_SelectedIndexChanged reads comboBoxFamily.SelectedIndex into a local called filter and switches on it to fill comboBoxFilter. The name is misleading in a method that is about filters, because the index is the family. Renaming it to family and switching on that changes no behaviour.

In the mouse handler, selectedX and selectedY convert e.X and e.Y to image coordinates. The second operand, ClientSize.Width or Height, is cast to double even though the first operand is already a double, so the division is floating point regardless. Dropping the extra cast leaves the same arithmetic. I'll keep the existing mix of truncation for X and Math.Round for Y exactly as it is, because changing how coordinates are rounded is a different question from this cleanup.

For testing, the useful check is the Remove reset. After moving the suppress slider, entering Remove mode should leave trackBarSupp.Value equal to defaultSuppVal and textBoxSupp showing the same number with a percent sign. A second check is that changing defaultDenoiseVal no longer moves any of the relocated controls. Their positions should depend only on the screen size and the sizes of neighbouring controls. The family-to-filter population and the click-to-pixel mapping should behave as before.